The spam-flag checker in the EmailSpamFlags class carries dead weight. There is an unused SizeSpam field. The image-size loop builds a ListItem and a rounded per-image size that nothing ever reads. There are redundant ToString() calls and casts on values that are already strings or doubles. Clean this up without changing behaviour, so the spam scoring logic is easier to read and maintain.

The class declares `SizeSpam` but nothing in the class appears to use it. I still need to search the project to confirm no other code reads it, though it is private, so that should be quick. In the loop over `dbTable.Rows`, each iteration creates a `ListItem imageRow`. It also computes `imSize` from `row["Imagesize"]` and rounds it to two places. Neither value goes anywhere, so the only line that does real work is the one adding the size in kilobytes to `totalSize`. I'm reducing the loop body to that single accumulation and dropping the `(double)` cast, since `Convert.ToDouble` already returns a double. The running total and the division by 1024 stay exactly as they are.

In the word-matching block, `word` is already a string, so calling `ToString()` on it does nothing. Taking the length becomes `word.ToLower().Length`, and appending to `LittleSpamFound` just uses `word`. The comma-separated format of that string stays the same. None of this should change the results, so a test should only pin down current behaviour. It should check that `totalSize` for known image rows still equals the sum of size/1024. It should also check that `LittleSpamFound` and `Spamchecking` come out the same for a body that contains several listed words.